This file holds the abstract Quest base class and all its concrete subclasses: capture, colonists, defend, delivery, discover, exchange, lighthouse, migrants, migrants2, pirate and raid. It is cluttered with #region/#endregion pairs. Quest is wrapped in a "GameCore" region, and each subclass sits in its own "Game/Quest" region. These labels read like leftovers from some earlier file grouping and no longer say anything useful. In an editor they fold the file into many identically named blocks, which makes it harder to navigate. Please remove this region noise. The code itself must behave exactly as it does now.

At the moment the file opens a "GameCore" region just before the Quest summary comment and closes it after the abstract class ends. Each subclass after that (QuestCapture, QuestColonists, QuestDefend, QuestDelivery, QuestDiscover, QuestExchange, QuestLighthouse, QuestMigrants, QuestMigrants2, QuestPirate, QuestRaid) has its own "#region Game/Quest" and matching "#endregion". The subclass labels are all identical, so they give no information. Folding them only produces a long stack of indistinguishable collapsed blocks. The labels look like they are tagging which logical module each class belongs to. That is a grouping the file no longer reflects, since everything here is quest code.

I did consider the alternative of keeping the regions and giving them meaningful names, one per class. That would duplicate what the class declaration and its summary comment already say. An outer "Quests" region around all the subclasses would add little to a file that is already about nothing else. Taking the directives out entirely is the simplest option and matches the request. Region directives are ignored by the C# compiler apart from having to be balanced, so removing every pair together cannot change the compiled output. The main thing I must get right is to remove each opening directive along with its matching closing one, so nothing is left dangling. The final one sits at the very end of the file after QuestRaid, and it goes too.

There is a small formatting detail. Between most classes the pattern is closing brace, #endregion, blank line, #region, summary. Once the directives are gone I want exactly one blank line between classes. Between QuestMigrants2 and QuestPirate there was an extra blank line, and I'll leave that as it is rather than fiddle with it. At the top, the using lines should flow straight into a blank line and then the Quest summary. At the bottom, the file should end on QuestRaid's closing brace.

No other file needs to change. The only thing to verify is that the project still builds. Since region directives are preprocessor-only, an unbalanced pair would be the only way this could fail to compile. No behavioural test applies. Existing quest tests, if there are any, should pass unchanged, and a plain compile confirms the directive pairs were removed cleanly.